The Data2SysFile test seeds and cleans up its system file in the datafile_system table, but system files now live in the shared sysfile table, where sysdll uploads already land. The test needs to use that table so it checks the real download path.

Right now the test inserts a row named dalnetotest.txt, with UTF-8 bytes and md5 'x', into datafile_system. It then calls GallaroSNormal().Data2SysFile("127.0.0.1", "5166") and deletes the row in a finally block. The sysdll upload test now asserts the md5 in sysfile, so system files are expected to go into and come out of sysfile. Data2SysFile probably reads from sysfile as well, and I still need to confirm that. If it does, this test either seeds a table nobody reads, or fails because datafile_system no longer exists.

The fix is to point both the insert and the delete at sysfile. The fileName and md5 columns match what the sysdll test uses. I won't keep datafile_system around as an alias, because a second name for the same data would hide the mismatch again. Since sysfile is a shared table, the cleanup in finally has to delete only the dalnetotest.txt row, so real system files stay. The test should still check that the bytes stored in sysfile are the ones written to disk and copied beside the exe.